Reading a number from the ini files gives the wrong result when the stored value is malformed or empty. GetInt and GetFloat return 0 instead of the caller's default, so bad entries quietly turn settings to zero. The CPU core count lookup leaves WMI objects undisposed. The check for whether a process has a priority override also reports true whenever an Image File Execution Options entry exists for that executable, even without performance options. These should be fixed.

GetInt and GetFloat pass the Default parameter itself as the out argument of TryParse. When parsing fails, TryParse writes 0 into that out argument, and the method then returns it. Any unparsable value, such as an empty string or text, becomes 0, and the caller's default is lost. I will parse into a separate local and return it only when TryParse succeeds, otherwise Default. The float path keeps its comma-to-dot replacement and the invariant culture, so "1,5" still reads as 1.5. A test should check that "abc" and an empty value return the supplied default for both types, and that valid input such as "5" or "1,5" parses normally.

The core-count loop calls Get() on a ManagementObjectSearcher it never disposes, and it never disposes each ManagementObject either. I will wrap the searcher, the result collection and each item in using blocks. The sum and the catch that resets the count to 0 behave as before. The registry check opens the Image File Execution Options key for the process name and treats a non-null key as "configured". Other tools can create that key, for example to attach a debugger, so that test is too loose. I will open the PerfOptions subkey instead, since that is where the priority settings live. Whatever writes or deletes the override probably works with that same subkey, and this still needs a look. A test with an IFEO entry that has no PerfOptions should now report false.